The AD-e queue manager records "waiting to send" and "waiting for consult" status entries on each log document. The references it uses for these two statuses no longer match the status names in the shared status enumeration that the rest of the CT-e services are being aligned to. The send and consult paths need to use the same status values as the code that later reads or clears them, such as the contingency rejection that removes the waiting-send status. Otherwise duplicate-status checks and cleanup may act on different values, and the manager may not build against the updated enumeration.

Before queuing a processor, the manager asks LogDocumentStatusService.FindAllLogDocumentStatusEnum for the document's existing statuses. It inserts a waiting status only when that status is missing, so a retried item never gets a second entry. The send branch checks and inserts LogDocumentStatusEnum.ADeWaitingSend before the processor is queued. The consult branch does the same with ADeWaitingConsult before ProcessorsToConsult.Add. Elsewhere the enum references are being moved to a different naming set: the contingency flow's RejectDocuments branch now clears SendPendencyADe through RemoveByLogDocIdAndStatus. If this file kept the old names, it would write one status and the rejection would remove another.

So I am switching both pairs, the Contains check and the InsertLogStatus call, to SendPendencyADe and ReturnPendencyADe. Each check and its insert must use the same member, or the idempotence guard breaks: the check would never find what the insert writes, and every retry would add a status. I am not adding a mapping layer or aliases for the old names. The other files are renamed directly too, and one set of names keeps the send, consult and contingency paths consistent. The loading of currentProcess and currentLogDocument through _databaseAccessFacade, and the rule that an item is queued only after its waiting status exists, stay as they are.

One thing still needs a look. The new members may map to different underlying integers than the old ones. Documents already in flight would then carry rows the new Contains check does not recognise, and a second waiting status could be written once. A test should pin down that a processor seen twice on the send path gets exactly one SendPendencyADe status. It should check the same for ReturnPendencyADe on the consult path. And it should confirm that the contingency rejection removes the status this manager wrote.